When someone joins a channel while chat lines are still arriving, the transcript can come out wrong. Colour spans may land on the wrong text, and the "Joining to … chat." notice may not be what opens the new transcript. Each span should always cover exactly its own line, and the join notice should start the cleared transcript, however the two threads interleave.

The transcript is kept as the string _chat_cache plus the span list _chat_style, and span offsets index into that string. The public append wrappers such as ChatAppendLineUsers take no lock at all. ClearAll locks _chat_cache to empty it and then, separately, locks _chat_style to clear the spans. ClearNewChannel calls ClearAll and then locks _chat_cache again to append the join notice. Locking on a string that is reassigned on every append means each caller may lock a different object, and the appending thread never takes a lock anyway. So an engine-thread append can land between the clear and the notice, or between emptying the text and clearing the spans, which leaves offsets pointing at the wrong text. The activity's RefreshFromCacheValues also reads _chat_cache outside the lock it uses to copy the spans.

I'll guard everything with the one stable object, the _chat_style list. The wrappers, ClearAll and ClearNewChannel all take it. ClearNewChannel holds it across ClearAll and the notice, which works because Monitor locks are reentrant. The reader should take _chat_cache under that same lock. The test seeds 2000 lines, starts a thread that appends 100 more, and waits until the text grows before calling ClearNewChannel, repeating this over 100 rounds. It then checks that the text opens with the join notice, that red spans match the count of "[bob] >> hi", and that every span's substring is either a bob line or the notice.